The give-up coroutine in DralaVanPaz and a local flag in the story-success coroutine have misspelled, oddly capitalised names (GiveUP, isPLayLastBonue). This makes the code harder to read and search. Their spelling should be corrected with no change in behaviour.

The item give-up path starts a coroutine named GiveUP with a 1-second wait. In EndStorySuccessCoroutine, the flag that decides whether to play the last bonus is called isPLayLastBonue. Both are plain typos: a stray uppercase letter where the casing convention expects lowercase (the P in GiveUP, the L in isPLay), and "Bonue" for "Bonus". I am renaming them to GiveUp and isPlayLastBonus. This is a pure rename, so the logic, the coroutine arguments and the branch into StartLastBonus must stay identical. GiveUp is private and started by a direct method reference, not by a string name. So the compiler checks the only call site and nothing breaks silently. The flag is a local, so its rename cannot reach outside the method.

Other places that name the method by text need updating too. The StoryTests comment refers to DralaVanPaz.GiveUP, so it should change to match. Any other partial files of DralaVanPaz or docs that mention the old name probably still need a grep. No new test is needed beyond the existing story tests passing unchanged. The Random.Range(0, 1) == 1 expression deserves its own look, but I am leaving its behaviour untouched in this rename.